The device code in the Zalterix.ZalterixDevices namespace no longer builds. The USB plug-and-play and pipe read-completion handlers declare their parameter as `Object`, and that name now probably resolves to the `Zalterix.Object` namespace rather than to the base object type. The handlers should compile again and behave exactly as before, so the USB device support keeps working.

Four private handlers take a single parameter typed `Object`: `USBDevicePnPRemoveNotification`, `USBDevicePnPAddNotification`, `USBPIPE_EP1_IN_ReadComplete` and `USBPIPE_EP2_INT_IN_ReadComplete`. Other code across the solution now refers to `Zalterix.Object`, including `Zalterix.Object.Helper`, `Zalterix.Object.PatchType` and `Zalterix.Object.FileUploadRequest`. From inside `Zalterix.ZalterixDevices`, name lookup probably finds that namespace before `System.Object`, so the bare `Object` is read as a namespace and the signatures stop compiling. The same failure appears in sibling files, such as `CompareTo(Object o)`, `SetValue` and `ToByteArray`.

I could fully qualify the type as `System.Object` or add a using alias. The C# keyword `object` is shorter, though, and it can never be captured by a namespace, so it is the sturdier choice. It is the same type as `System.Object`, so the handlers keep the same delegate shape. They are probably passed as callbacks to the USB layer, and that binding should not change. None of the method bodies changes, so removal still sets `Connected` to false and add still calls `Connect("")`. I still need to check this file for any other bare `Object` uses. To test it, the project has to build, and a plug, unplug and read cycle should still fire each handler.